The IL-side DoStateTransition event for the dropdown depends on a specific On-side hook delegate type, `hook_DoStateTransition_SelectionState_Boolean`. That type probably does not exist or does not match, which would break the build. IL manipulators should still attach to and detach from DoStateTransition(SelectionState, bool), without relying on that type.

Right now both accessors of DoStateTransition pass the type argument On.RoR2.UI.MPDropdown.hook_DoStateTransition_SelectionState_Boolean to HookEndpointManager.Modify and Unmodify. The method they target is found with Find("DoStateTransition", SelectionStateType, typeof(bool)). An IL manipulator has nothing to do with the On delegate's signature, so that type argument only creates a coupling. If the On type is missing or named differently, the event fails to compile. I suspect that is the cause here, though I still need to confirm which On types actually exist.

I'll use the non-generic Modify and Unmodify overloads and keep the same Find call in both add and remove, so the targets stay identical. The LogBook events that use compiler-generated member names need the same treatment. The ScoreboardStrip and GameEndReportPanelController lookups only need their type names qualified with global::. A test should subscribe a manipulator, check that it runs on the DoStateTransition(SelectionState, bool) overload, then unsubscribe and check that the modification is gone.